The graph code has two spots that say more than they need to. Alarm annotations are cast to ShapeAnnotation just to set their label text color, and DefaultMinMax unpacks a tuple only to pack it again. I want both simplified with no change in behavior.

Where a GraphItem is built, each annotation's LabelStyle.TextColor is set to primaryTextColor, or Color.White when that resource is null. The code casts each item to ShapeAnnotation first. The list is probably already typed so that LabelStyle is reachable without the cast, which makes the cast noise, and it would throw if the element type ever changed. I need to confirm the declared element type of annotations and its construction elsewhere before dropping the cast. The fallback-to-white logic stays as it is.

DefaultMinMax deconstructs the switch result into min and max and then returns (min, max). Returning the switch expression directly gives the same ranges, for example (-20, 80) for extra_raw_temp and (0, 0) for unknown keys. I need to make sure the int literals still convert to the (double, double) return type when they are the direct return value. A small test should check a few keys, including the default case, and that alarm labels get the primary color or white.